The paged GetAsync in the application metering event service uses unclear local names such as _tmpQuery and _Itmp. The underscore prefix reads like a private field, and "tmp" says nothing about what the value holds. Rename these locals to descriptive names, matching the other generated services, without changing any behaviour.

GetAsync builds a query from _applicationMeteringEventRepository.GetAsync(x => true, cancellationToken) and stores it in _tmpQuery. It counts that query into total. When pageSize is -1 it returns every row, with PageIndex 0 and PageSize set to total. Otherwise it orders by ApplicationMeteringEventID, skips pageSize * pageIndex, takes pageSize, and stores the page in _Itmp before mapping it with ToApplicationMeteringEventIOModel. The logic is fine. The names are the problem: the leading underscore looks like the field convention (as in _applicationMeteringEventRepository), and "tmp" describes nothing.

I'll rename _tmpQuery to query and _Itmp to items, the same names I'm giving the sibling services such as the AfAValues and ADW_UserGridSetting ones, so the generated code reads alike. I'm renaming only, not restructuring or moving the count, so nothing can shift. Count, paging, ordering and the response fields all stay as they are. The paging paths should still behave unchanged: the pageSize -1 path, a middle page, and a page past the end that returns an empty list. No new test is needed.